Renaming the asset class of an existing profit/loss setting does not save cleanly. The new name should replace the old record, with no leftover row under the former name. Otherwise users who fix or rename a class, for example "Equity" to "Equity Fund", end up with stale or duplicate settings feeding their gain classification.

The existing save test for profit/loss settings only covers changing LongTermDays on an existing row and adding a new "Debt" row. In both cases AssetClass stays the same, so a save that matches rows by AssetClass passes. If I change AssetClass itself, a save that looks rows up by the current value probably either finds nothing to update or inserts a second row next to the old "Equity" one. I still need to check how ProfitLossSettingBridge.SaveData writes the table. The likely cause is that it treats AssetClass as the key and only sees the row's current value. The fix should find the stored record by the row's original value when the row is modified, and by its current value when the row is newly added. It should also keep plain edits and additions working as they do now.

For the test, I am extending the existing case rather than adding a new one. I rename the first row to "Equity Fund" alongside the day change and the added "Debt" row, and expect the reloaded table to read Debt/730 then Equity Fund/366. Reading the rows back by position, the reload seems to sort by AssetClass. If so, a leftover "Equity" row would fall between those two and break the expectation, which is how the test pins that the old name is gone.